The ranking of rated pages shows each web's title as link text, but the test only uses plain titles like "Sub". A web titled with characters such as "&" or "<" must appear HTML-encoded in the list, not as raw markup. This needs covering.

The ranking test rates pages on the root and on "/sub", then signs in as bob and checks that the "/sub" link comes first with the text "Sub " and "Home " comes second. Those titles have no special characters, so the test would pass whether or not the part encodes titles. A title holding "&" or "<b>" could then reach the page unencoded, and the test would not notice. I want the test to pin down that the title is encoded, and the part's rendering probably needs a look too.

Rather than add a new fixture, I edit the farm's content before rating. I take farm.Content, find the Web element whose Url attribute is "/sub", set its Title to "Tom & Jerry <b>", and save it back to farm.ContentPath so the host reads it. The assertion between the "1." and "2." cells then expects "Tom &amp; Jerry &lt;b&gt; " with the trailing space, as before. The "Home " check stays as it is. Selecting the element with Single also fails loudly if the "/sub" web is missing.